The race rule tests repeat checks that other suites already own. The wear test also builds the next player car to check its accel, and the green-light fuel test re-checks that a tank is taken, which the fuel tests cover. When one of those rules breaks, several tests fail at once and it is harder to see where the rule lives. This suite should keep only what is its own: the wear and energy saved after a race, and that the green light takes nothing from an empty tank or during free play.

Today the wear test checks the saved `setup_*` and `leftEnergy_*` values. It then spawns a fresh `PlayerCar()`, asserts its `topAccel` is 0.58 and destroys the object. The green-light test sets `user_fuel` to 1 and confirms `GetFreePlayStatus()` reads Off. It calls `ConsumeFuel()` twice, expecting 0 after the first and 0 after the second. The first call only repeats what FuelTests checks, and the car spawn reaches into handling rules that probably have their own test. I'd still confirm that a test elsewhere pins the worn car's accel before I drop it here, so the 0.58 expectation isn't lost.

I keep the saved-pref assertions in the wear test and drop the car spawn. This also removes the object setup and teardown, which matters because the booted game is shared across tests. For fuel, I start from `user_fuel` 0 and make one `ConsumeFuel()` call that must leave it at 0. That turns the test into "nothing is taken", so I rename it `TheGreenLightTakesNoTankFromAnEmptyOrAFreePlay`. Its comment points to FuelTests for the case where a tank is taken. I reset `user_fuelFreePlay` and `user_freePlayTimestamp` explicitly, because other tests may leave state behind. The header comment changes from "the tank taken at the green light" to "the fuel at the green light", so it still describes what the file covers.

The test should pin three things. With no free play stored, the status reads Off, the same value `RaceManager.BeginRace` reads. An empty tank never goes negative. The free-play part further down the test, which I don't touch, should still show that no tank is taken while free play runs.